When an item's key changes in this keyed collection, the key lookup can end up wrong. Entries that belong to other items, or the entry just added for the new key, can be dropped, and a missing old key can cause a failure. After a key change, the lookup should contain the item under its new key and should not lose any other entry.

The key-change handler first throws `KeyAlreadyExists` if the new key is taken. It then adds `newKey -> item` to `_dictionary` and calls `_dictionary.Remove(oldKey)` with no further check. The comment on that call admits that passing a default `oldKey` removes whatever sits under the default key. For reference keys that default is null, and `Dictionary.Remove(null)` throws. For value-type keys it can silently remove another item's entry. The same thing happens whenever `oldKey` is stale and now belongs to another item. If `oldKey` equals `newKey`, the remove deletes the entry that was just added.

I want a narrow guard around the remove rather than a change to the add. The remove should run only when `oldKey` is non-null and differs from `newKey` under `EqualityComparer<TKey>.Default`. It should also require that `TryGetValue(oldKey)` returns this same item, compared with `EqualityComparer<TItem>.Default`. That way the handler only ever removes its own old mapping. For value-type keys, the null check always passes, and the ownership check does the real work.

Tests should cover four cases. A key change with a null old key should not throw. An old key that maps to a different item should keep that entry. An old key equal to the new key should still be found afterwards. A normal rename should remove the old key.